Every time the game returns to the main menu, OnConnectionChange is subscribed to SocialManager's onConnectionChanged again and is never unsubscribed. After a few visits, one connection change runs the handler several times, even after the menu has been left. Entering and leaving the main menu should leave exactly one live subscription while the menu is active, and none after it.

MainMenuState's Enter adds OnConnectionChange to SocialManager.instance.onConnectionChanged, and a comment already admits these handlers are never removed in Exit. SocialManager is a long-lived singleton, so its delegate list outlives the state. Each re-entry stacks another copy, and the copies keep firing while other states are active. Exit already removes ShopButton's click handler, so the fix is to remove this subscription in Exit the same way and update the comment to match.

I'm leaving the settings window button handlers alone for now. The comment will say they stay on the window's buttons, though whether re-adding them stacks duplicates depends on EventDelegate.Add's duplicate checking, which I should check. I'm making matching Exit cleanups in LevelPlayState and SwagMenuState. A test should enter and exit MainMenuState several times, then raise onConnectionChanged and expect no handler call. It should also check that re-entering leaves exactly one call.